Calling UpdateSelectedChannelUsers before any channel has been selected throws, because it reads the name of a selected channel that doesn't exist yet. Instead it should leave the selected-channel user list empty, so that refreshes triggered early, before the user picks a channel, don't crash the chat GUI.

UpdateSelectedChannelUsers rebuilds m_selectedChannelUsers in place. It walks m_allChannelUsers and adds each user whose inChannels contains m_selectedChannel.Name. The doc comment says outright that m_selectedChannel must already be set. Nothing enforces that, though, so any caller that runs before the first channel selection hits a null dereference on Name. Requiring every caller to check first would spread the same guard across the code. Handling null inside the method keeps the contract in one place. When no channel is selected the loop's condition simply never matches, and the list ends up empty.

The list stays the same object, because it is still rebuilt in place, so handlers that hold it from earlier events still see correct contents. The sortByName step probably runs harmlessly on an empty list, but that is worth a quick look. I'll update the doc comment so it describes the empty-list behaviour. A test should call the method with no selected channel and check two things: that nothing throws, and that the list is empty. It should also check that the same list instance is kept.